The OCZenvarelWrappers managed wrappers hold a native pointer in `nativeHandle`, and their native-release paths (the DeleteNative and DeleteNativeOnFinalize style methods) free that object but leave the field pointing at it. If a release path runs twice, for example an explicit Dispose followed by finalization, or a second Dispose, the same native object is released again. That can corrupt memory or crash the process. Each wrapper should give up its native object exactly once. After release the wrapper should hold no native pointer, and any later release call on it should do nothing.

In this file the reference-counted wrappers release their native object in pairs of methods. Each copies `nativeHandle` into a local `Handle_Standard_Transient* a`, checks it for null, and calls `Module1.ivs(a, 1u)`, which is probably the deleting call for the handle. The null check only protects against a wrapper that never had a handle. Because the field is never cleared, a second call finds the same non-null pointer and releases it again. One class near the end of the file is different. Its `DeleteNative` and `DeleteNativeOnFinalize` call `Module1.ixi((void*)nativeHandle)` without any check at all, so it can be handed null as well as a pointer it has already freed.

The cause is the same everywhere: once the wrapper has handed its object back, nothing records that. Whether a release path actually runs twice depends on how `Dispose(bool)` and the finalizer call these methods. Most likely an explicit Dispose is followed by a finalizer that was never suppressed, or a derived and a base Dispose each reach a release path. I should still check that path in the `Dispose(bool)` overrides. Whatever the exact route, clearing the field makes every release method idempotent, and that closes every route.

The fix I prefer is to set `nativeHandle = null` right after the native call, inside the existing non-null branch. The release methods keep their present structure and only gain a reset. For the `ixi` class I also add a null guard at the top, so it matches the others: it returns early when nothing is held and clears the field after freeing. A disposed flag would also work, but it adds state to dozens of classes and does not stop other code from using the stale pointer. Clearing the pointer also turns any later use of the wrapper into an obvious null rather than a dangling address. Wrapping the handle in a SafeHandle would be a much larger redesign than this problem needs.

The reset assigns to the field, not to the local copy `a`, because the local goes out of scope at the end of the method anyway. The order matters too: I clear the field after the native call, so the pointer passed to `ivs` is still valid. Any code that reads `nativeHandle` after release and expects it to stay non-null needs a look. Nothing in this file seems to, since release is the last thing a wrapper does. I am not adding locking. Dispose and finalization are not expected to race on one instance, and the finalizer only runs once the object is unreachable.

The same pattern runs through many other wrapper files. They use different native entry points (`opn`, `ops`, `iwv`, `msi`, `pbi`, the `NativeMethods` default-deleting calls) and different styles: some use `this.nativeHandle` and some keep a return value in `released` or `ptr`. Each one gets the same reset inside its non-null branch. The branches that already set `voidPointer = null` when nothing is held stay as they are. No public API changes.

A test should build a wrapper, call Dispose, then call Dispose again or force the finalizer, and check that the native release happens only once with no crash. It should also check that a wrapper with a null handle can be disposed without calling into native code. For the `ixi` class in particular, the test should confirm that a second `DeleteNative` is a no-op.